In the research window, some parts stay hidden even when there is something to show. The researching-state section, a category's "last researched" status line and the animation on a category that is being researched can all be missing. Players should see what is in progress and what they researched last.

When m_is_researching is true, ResearchView starts the repeating UpdateResearchListPage call but never turns on the container at selected_tran. The category row sets the text of last_operate_research_desc when m_last_oprate_tech_dic has an entry for the category, but it leaves the parent last_operate_research_status node as it is. A researching category loads the CamlanThrone-ef01 animation into anim_root without activating it. If these nodes are inactive by default in the prefab, which is probably the case, the content is filled in but never appears.

The simplest fix is to set each node's active to true just before it is populated. I still need to check the matching else branches: they should hide these nodes again, so a row that is reused or refreshed doesn't keep showing stale state. Tests should check two things. The last-researched label should show for a category's first research in the window. A running research should show its row and animation.